The new-voice dialog crashes while it opens if the templates folder holds no .vxml files. It should still open with an empty language list. Pressing OK with a name but no language should simply do nothing, so the user is not thrown out of the program.

The constructor fills mComboBoxLanguage with one entry per .vxml template. It then sets SelectedIndex to 0 with no check. On an empty list that index is out of range, so constructing the form throws. I'll guard the assignment on Items.Count being greater than zero and leave the list empty otherwise. Adding a placeholder entry or showing an error box instead would invent a language that doesn't exist.

Once the dialog can open with nothing selected, buttonStart_Click becomes the next risk. It currently checks only that the name is non-empty before going on to build the voice, and that later code probably reads the selected language. So I'll also require SelectedIndex >= 0. That matches the existing silent behaviour for an empty name: the dialog stays open, with no message. A test should temporarily empty the vxml directory, open the dialog, enter a name, click OK, and assert that mSuccess stays false without anything throwing.